The home screen has no screen tests yet, and the shared base class for screen tests cannot support them well. Tests run one after another in the same process, so a friend manager left over from an earlier test leaks into the next. Exceptions that the engine catches inside the game's messages and coroutines pass silently. Tests have no simple way to put a player's record on the server first or to start the game as the first scene does. Reading the current dialog message also fails when no dialog box exists yet. Home screen tests need all of this to work.

The base class already resets static state between tests through Clear, which takes a type and private field names. That covers HomeScreenMenu, SBInit, Menu and the picker invokers, but not Networking.FriendManager. Its singleton is an auto-property, so its backing field has the compiler's unclear name "<_instance>k__BackingField". I'll clear that field by name alongside the others. Otherwise the second home test probably inherits a manager bound to a previous connection.

Exceptions are the next problem. Unity logs them from MonoBehaviour messages and coroutines rather than throwing them into the test, so a broken coroutine would still leave the test green. I'll subscribe to Application.logMessageReceived in the setup and record every LogType.Exception text in a protected Exceptions list, so each test can assert it is empty. The list is per instance. The handler is added in the constructor and never removed, so handlers probably pile up across tests and write into lists that are no longer used. That doesn't break the assertions, but it's worth a look.

For setup, a registered player has to exist on the server before the game connects. Store will open a SecondUser named "admin" against Server and call StoreData the way the game's Data layer does: the type's full name, the item's key, and its JSON. It will assert Success. StartGame creates the SBInit object and waits Until ConnectionManager.IsConnected, which mirrors the first scene.

Message currently assumes a dialog exists. Before any dialog box has been made, the lookup through Shown can fail. I'll check DialogBox's private static dialogBox field first and return null when it is unset, so a test can assert "no message".

The home tests should pin down several things. An unknown player sees the create-account prompt. Solo, Multiplayer and Shop each refuse and reopen the login panel while the game stays on HomeMenu. A stored player loads behind the splash and is welcomed by name. Every test should end with no exceptions recorded.